The row creators and controllers in the data sheet manager have collected using directives that nothing in them uses, and many of them point at marketplace and business-item namespaces. This clutters the files and suggests dependencies that aren't real. Each file should import only what it actually uses, and behaviour must stay the same.

This row creator serves the PriceList Question, Supplier Reply, PriceList Chapter Item Line edit case. It imports AlneDex.BusinessItemLibrary.MVC.ViewElements.Widgets, AlneDex.BusinessItemLibrary.MVC.ViewElements, AlneDex.Mvc.Marketplace.Helpers and AlneDex.Mvc.Marketplace.DataSheet.Models.Flat. As far as I can tell the class body resolves nothing from them. The sibling Extra and Alternative item-line creators carry the same marketplace and widget imports, so these were probably copied from one template. I'm dropping these four and keeping the Fenlalio MvcLib imports (Elements, FlatTree, Expressions, TreeModel) and System. Those cover the view elements and expressions the creator works with.

The main risk is an extension method or a type with the same short name that comes from one of the dropped namespaces. That kind of break only appears at compile time, so a build of the project is the real check. Behaviour does not change. I'm doing the same cleanup across the generated controllers and the view row creators. For the generated ones, it's worth checking later whether the generator would put these imports back.